The four tutorial starters in TutorialWorld (finish world, and unlocking the burger, pizza and steakhouse restaurants) each repeat the same setup code. Adding a tutorial or changing how one starts means editing every copy, and the copies can drift apart. Each should keep working exactly as now.

Right now InitFinishWorldTutorial, InitUnlockBurgerRestaurant, InitUnlockPizzaRestaurant and InitUnlockSteakhouseRestaurant each run the same four steps. They cache WorldInterfaceManager.Instance into worldInterfaceManager, reset currentStep to 0, point tutorialStep at their own step data, and call InitStep. The only thing that differs is the step data, so I want one InitTutorial method that takes it and does the rest. If the class does not already have such a helper, I add it here. The order inside has to stay the same: the manager and currentStep must be set before InitStep runs.

I keep the four public methods as thin wrappers instead of replacing them with a single public method that takes a parameter or an enum. Other scripts or inspector bindings probably call them by name, and I still need to check those callers. A test should check that each wrapper sets tutorialStep to the right data, resets currentStep to 0 even after an earlier tutorial has advanced it, and starts the first step.